The box layout code and the cell layout code read a fuzzy length's spacing and its bounds by names that this class does not provide: a default-spacing value, an optimum, and a unit. As a result, those callers do not compile against it. They should be able to read these values under those names. The stored data and its meaning must stay exactly as they are now.

Today SimpleFuzzy exposes the shared default spacing only as EmptyData, which is built as new Data(0, 0, 0, int.MinValue). Its Data class exposes the bounds as Min, Mode and Max, with Rank returning rank. The layout code that consumes these values uses other names. It probably wants Optimum for the middle value and Unit for the rank, and the box layout compares against a default data value under its own name. Interval is getting matching Minimum/Optimum/Maximum accessors for the same reason.

I am adding read-only aliases rather than renaming anything. DefaultBoxData points to the same EmptyData instance, Optimum returns Mid, and Unit returns rank. Renaming Mode or Rank would break existing callers. Making DefaultBoxData a reference to the existing object, not a new Data, keeps reference comparisons against EmptyData true. A test should check that DefaultBoxData is the same object as EmptyData, that Optimum equals Mode, and that Unit equals Rank.